Several timed effects and one callback misbehave. A dialog using the fadeAndScale transition does not fade its overlay in. An image fade that targets a partial alpha never finishes, and a fade-out to a non-zero alpha never hides the object. A scale pulse over a wide range with a short duration can miss its end and stop pulsing. Repeated internet checks call back every earlier caller, and an overlapping check can report another check's result. Each check should answer once, to its own caller, for its own address. Every fade and scale should end exactly at its target. Regression tests should pin these behaviours down.

Right now `ImageTween` decides when to stop by looking at the colour. The fade-in loop runs while the image alpha is below 1, so any `fadeInAlpha` under 1 keeps the coroutine writing the colour forever. The fade-out loop runs while alpha is above 0, so only a zero target ever ends it and reaches the step that hides the object. `ModalDialogController` makes this worse in its fadeAndScale branch: it calls `overlayTween.FadeIn()`, and that field is never assigned in the class, so the overlay probably never fades in at all. The plain fade branch already looks up the overlay's `ImageTween` each time.

`Scale` also stops on distance alone. Its smoothstep is fed `currentTime / scaleDuration` without a clamp, and past t = 1 the curve turns back. With a short duration and a wide range, one frame can jump past the 0.01 window, and the next frame pulls the scale away again, so the loop may never end. `InternetChecker.StartCheking` adds each callback to `onCheckComplete` and never removes it. It also stores the ping in a shared field. As a result, every finished check calls every earlier callback, and an overlapping check reads whichever ping was created last.

My fixes follow from those causes. Both `ImageTween` loops should end on the clamped progress `amt` reaching 1. The last write then lands exactly on the requested alpha, and the fade-out goes on to hide the object. For the dialog, I could assign `overlayTween` once on startup, but the fade branch already does a per-call `GetComponent<ImageTween>()`. Doing the same in fadeAndScale keeps the two branches identical and still works if the overlay changes. For `Scale`, I clamp t before the easing. That guarantees the final step lands on the target, which is simpler and more exact than adding a time cap to a distance loop. In `InternetChecker`, `Check` receives its own callback and builds a local `Ping`. When it finishes, it removes that callback from the event and calls only that one.

In the test file I need `com.cyvavo.tween` for `ImageTween` and `Scale`. The internet test changes shape. It starts a check against the working address, waits 0.5, switches `pingAddress` to the unresolvable host, and starts a second check. Each check reads its result after the full timeout, so the first answers True partway through the following 1.1-second wait, and the second answers False just before the wait ends. Before the fix, the second check would overwrite the shared ping, and each finish would call both callbacks. So the test asserts exactly two callback lines, True then False, rather than just checking that some line contains False.

For the dialog I set the transition to fadeAndScale, open it, and expect overlay alpha 1 after 0.4 s. Then I drive the overlay's tween directly. `FadeOut(0.25f, 0.2f)` should leave alpha at 0.25 and the overlay unfindable, which means it is hidden. After `FadeIn(0.5f, 0.2f)` and a wait, I set the colour by hand to 0.2. Two frames later it should still be 0.2, which proves the coroutine has ended and stopped writing the colour. For the logo, I set `min` to 0.1, `max` to 10 and `scaleDuration` to 0.11. I toggle the object inactive and active again to restart the pulse, and expect it to keep alternating ends.

I also add a tutorial step that sends `HideInstruction` and expects the text alpha near 0 after 3 s. That probably covers a fade-out that must actually finish. I still need to check which tween the instruction text uses. The float comparisons keep small windows where frame timing matters. The exact equalities rely on the last step writing the target value itself.